The double-click behavior for table view rows ignores its IsEnabled setting. Setting it to false leaves the row double-click handler firing. Changing IsEnabled before the behavior is attached to a table view crashes with a null reference. Disabling should actually stop the double-click handling, and an early change should be harmless.

The IsEnabled property-changed callback on TableViewRowDoubleClickBehavior casts the sender. If the cast succeeds, it always detaches AssociatedObject_RowDoubleClick from AssociatedObject.RowDoubleClick and then reattaches it, whatever the new value is. So toggling IsEnabled to false leaves the handler wired, and the flag has no effect. The callback also dereferences AssociatedObject without checking it, so a binding or style that sets IsEnabled before attach throws.

I keep the unsubscribe-first pattern, because it guarantees at most one subscription. I only resubscribe when e.NewValue is true, and I skip the whole block when AssociatedObject is null. An early value is then simply ignored by this callback. Whether OnAttached subscribes in line with the current IsEnabled still needs a look, since that decides whether an early true or false is honored. The comment gets updated to match. A test should pin down three things: toggling the property false stops the handler from firing, toggling true again yields exactly one invocation, and setting the property before attaching does not throw.